The start request sent to the XBRL-CSV checker's web server is fired and forgotten. If the server isn't listening yet, the failure is never seen, so the retry loop stops after the first try. Validation should only proceed once the server has actually accepted the start request.

Right now ValidationStart loops up to 10 times, calling client.GetStringAsync against the local /xbrl-csv/start URL on httpPort, then breaks. The returned task is never observed. Connection-refused or HTTP errors surface only inside that task, not as a synchronous throw. So the catch block and the one-second retry practically never run, and we break after the first send whether or not the server is up. The doc comment even admits this.

The fix is to block on the result with GetAwaiter().GetResult(). The method stays void and synchronous. Callers don't change, and real exceptions are rethrown unwrapped, not as AggregateException, so the existing catch sees them. Converting the method to async would ripple into its callers, which I'd still need to check. Blocking here is probably acceptable since it's a startup handshake. I also need to trim the doc comment so it no longer describes the unawaited behaviour. A test should point at a port with no listener and confirm all attempts are made. It should also confirm that a server that starts late is reached on a later try.